The test helper that starts the softphone host returns as soon as the process is launched, before baresip has finished starting up. Tests that then run the handler can fail to find the softphone by name, which makes them flaky. The helper should return only once the softphone is actually ready.

Today StartSoftphone copies /usr/bin/baresip into the test folder as NativeSoftphone if it is not already there. It then constructs a Child with "-f ." in Folder and hands it straight back. Launching the process is not the same as the program being up. Whatever the tests do next, probably starting the handler that looks the softphone up by name, can run before baresip has initialised. That is a race.

Child already has a WaitFor method that blocks until a given text appears in the output. So I will wait for "baresip is ready" before returning, rather than adding a fixed sleep or polling the process list. Waiting on an actual readiness signal is deterministic. I need to check how WaitFor behaves if that text never appears, for example whether it times out or hangs.

I will also extend the doc comment to say the helper returns once the softphone is ready. A test should show that a handler started right after StartSoftphone finds the softphone every time.